The two ExecuteCommand overloads in Tvsu.Engine wrap their SeverityType.Offer comparison in a redundant extra pair of parentheses. This adds noise and reads as if something were being grouped. Tidy these conditions as part of a broader readability cleanup, with no change in behaviour.

Both ExecuteCommand overloads, one with a RebootType parameter and one without, open with an if whose condition is wrapped in doubled parentheses around SeverityType.Offer == severitytype. The inner pair groups nothing. It is harmless to the compiler but makes a reader pause to look for a hidden precedence issue. I drop the inner pair so each condition is a single comparison. The Offer branch still calls CommonExecutor with InstallationType.Offer, and in the reboot overload it still passes false and reboot. The non-Offer branches stay as they are.

This fits a wider pass over the codebase that renames unclear locals and removes dead initialisations. I keep it purely cosmetic and leave the literal-first comparison style alone. Since it compiles to the same code, existing tests of the Offer and non-Offer dispatch should pass unchanged. No new test is needed beyond checking that the build stays clean.